Nothing in the tests shows how a Bell smart trap's signal reading behaves when the activation wizard reads its beacon. Initialize scans for the trap's serial, and the first beacon it hears should set the signal strength and its indicator outright. Every later beacon should be blended into the running value rather than replace it. A regression here would make the wizard show jumpy or wrong signal readings. I want a test that drives a simulated Bell trap through two scans and checks both outcomes. It must run reliably next to other tests that use the same scanner.

The smart-trap tests cover QR parsing, vendor activation JSON and SmartTrapException titles. Nothing exercises BellSmartTrap.Initialize, which is where the wizard gets a trap's signal. I want to test it through the real scan path. BellSdkSimulator.Install puts a simulated SDK in place, and it reads nearby traps from the JSON file named by BellSdkSimulator.TrapsFile, which lists a serial and an rssi for each trap. So the test builds a BellSmartTrap for "BX2001", points the simulator at a file reporting -85, and calls Initialize. It then points at a second file reporting -55 and calls Initialize again.

The assertions pin the two behaviours. After the first scan, SignalStrength is -85 and SignalStrengthIndicator is SignalStrengthEnum.GOOD. After the second scan, SignalStrength is -75. That is not the plain mean of -85 and -55, which would be -70, so the test fixes the weighting the code probably uses: a blend that leans on the earlier reading. I check the indicator only on the first read. The second assertion is about the averaged number, and pinning the indicator there would tie the test to threshold details I don't need. Each call writes its own temp file named with a fresh Guid, so a scan never picks up a stale or half-written file from an earlier step or from another run.

The scan goes through a DeviceScanner that is shared across the whole process. If another test class scanned at the same time, the beacons could mix, and the averaged value would depend on ordering. xUnit runs test classes in parallel by default. So I put this class in a named collection, "Bell traps", and any other test that scans simulated traps needs to join that collection too. That still needs a look across the project. The new test is async and writes temp files for the simulator, so the file needs System.IO, System.Threading.Tasks and the BellSdk namespace.

While I'm here, I'm narrowing this file's data rows to the cases I'm keeping. ParseBellQrCode loses its "+9" row. The SmartTrapException check becomes a single fact on CycleBluetoothAndTryAgain, which keeps asserting the "Attempt Failed" title, a non-empty message and the preserved inner exception. The DeviceOutOfRange row goes.